When the dump fails partway, say from a database or file write error, the error escapes the command unhandled. The busy overlay is never cleared, and the "Dump succeeded" message can appear even after a failure. A failed dump should report its error, clear the busy state, and not claim success.

Right now the dump work runs inside an awaited Task.Factory.StartNew. IsBusy = false is the last statement in that lambda, so it runs only when every dump completes. If an exception is thrown, it propagates out of the await with nothing to catch it. IsBusy stays true, and the user sees no message. The "Dump succeeded" dialog sits after the enclosing blocks, which is also wrong: it belongs to the successful path only, not after whatever those blocks end up doing.

My fix keeps the task in a local and awaits it inside a try. In the catch I reset IsBusy, show the exception message through OpenDialog the way the resync path already does, and return early. The success dialog moves up to just after the successful await. I'd rather not catch inside the lambda, because that would run the dialog off the UI thread. A test should check that a throwing dump leaves IsBusy false, shows the error, and never shows the success message.